When activity data is loaded, `data.GetString(...)` is followed by a redundant `.ToString()` for the name and description. The same thing appears in the mail reward checks. These string values should be used directly, with unchanged behaviour, so the loading code is cleaner and less noisy.

In the activity setup, `mActivity.activity_name` and `mActivity.desc` are filled from `data.GetString("name")` and `data.GetString("desc")`, and each result then has `.ToString()` called on it. The method's name suggests it already returns a string, so the extra call probably just hands back the same value. That makes it noise, and possibly a small allocation. I'll confirm the return type in the `XmlData` code before relying on that.

My fix is to drop the trailing `.ToString()` and assign the result directly. The integer fields read with `GetInt` stay as they are. One edge case matters: if `GetString` can return null, then `.ToString()` would throw on that null, while a direct assignment stores null. Any caller reading `activity_name` or `desc` should probably be checked for that. I'm applying the same cleanup in `mail`, where the attribute values are compared against `0.ToString()`. A test should load a known activity id and check that the name and description match the XML values exactly.